The rank list is wrong. Every point scored during a play is written to the rank, not just the final score. Only the first ten old entries are kept, whatever their value, and the newest score is tacked onto the end. The list should hold the final score of each game once, keep the ten highest, and show them highest first and numbered.

Today AddScore in GameManager calls GameDate.Instance.SetInterScorce(gameScore) on every point, so a single game writes its running score into the stored rank many times. SetInterScorce keeps only the first ten parsed old entries and sorts them ascending. It then appends the new score unsorted after the trailing comma, so up to eleven entries are stored and a high score can be dropped while low ones survive. I'll call SetInterScorce once, at game over in OnePlayGameManager. Inside it, I'll add every old entry and the new score, sort, trim from the low end to ten, and drop the trailing comma. The sort comparer never returns 0, so ties come out in arbitrary order. That is harmless for scores.

The menu test should play eleven games worth 1 to 11 points on top of the starting 0. It should then check that the rank shows exactly ten rows, 11 down to 2, numbered 1 to 10. That pins down both the once-per-game write and the cap at ten. SpikeCounts in OnePlayTests loops while GetInterScorce is below a target score. Once AddScore no longer writes through, that loop would probably never end, so it has to count points added instead. Its cumulative calls then become 0, 4, 8 and 23, which reach the same running scores of 0, 4, 12 and 35.